The trophy test only proves that pushing a counter past its threshold by hand unlocks an achievement on Steam. It never drives real play, and it covers only a single run. So nothing guards the cases players actually hit. A trophy such as skipping the tutorial must be unlocked once and not announced and stored again on the next start. A counter such as crew hired must keep its value across starts and unlock its trophy when real hiring reaches the threshold. I want a test that plays through both starts and checks these.

Today the test starts a full game and waits a few frames. It reads the GunKillAmount stat from Steam and calls TrophyManager.IncrementCounter to bring it one below the configured threshold, then checks that GunKillCritterCountEver is not yet achieved. One more increment follows, and it checks that the achievement is set and the stat equals the threshold. That exercises the counter arithmetic, but the counter is fed directly, and everything happens within one start of the game. It says nothing about whether a gameplay action reaches the trophy code. It also says nothing about what a second start does with what the first one saved.

I want to replace it with a test that goes through the game's own flow twice. From the island-choice start, pressing Return takes the first island and skips the tutorial, which should award SkipTutorial. On the island, the hero walks to a stranded crew member, presses E to talk, and confirms the hire, which should bump the HireAmount stat. I set TrophySettings.HireAmount to 2 so that two hires, one per start, are enough to cross the threshold. To keep both starts on the same island and crew, I seed UnityEngine.Random with the same value before each build. I find the crew as the first active CrewStats under the island and move the player onto its TriggerPosition. Then I wait until the trigger set's nearest owner is that crew, press E, assert the hire state is on top, press Return, and assert the crew's AITracker reports Hired.

The awkward part is proving that SkipTutorial is not awarded again. Checking Achieved after the second start would pass either way, because the first start already set it. So I capture what the game prints. I swap Console.Out for a StringWriter around the island trip and restore it in a finally block so a failing assertion doesn't leave the console hijacked. The first start's log must contain the unlock line for SkipTutorial and the store line. The second start's log must contain neither. I capture only the trip to the island, not the hire. That way the HireCountEver unlock on the second start can't produce the store line inside the window I'm checking.

Simulating a second start is the other edge. A new process keeps only what is on disk, but my test stays in one process. So I clear the statics that would otherwise carry over: MainScript.HasPlayedSplash goes back to false and MainScript.TrophyManager to null, so a fresh manager has to load its state. Then I rebuild the scene with GameScene.Build for the same start, in the same folder. I probably need to check whether other statics leak between builds in the same way, because a leak would let the test pass for the wrong reason.

The state and trigger waits use RunUntil with frame limits rather than fixed frame counts. That holds for reaching the island-choice state, for the transition into play after Return, and for the trigger becoming nearest. Slow scene setup then shows up as a clear failure rather than a flaky miss. A small helper returning the top state's IdForCompare keeps these conditions readable.

The test should pin down that the first start shows the SkipTutorial unlock and the store line. After one real hire, the HireAmount stat should read 1 with HireCountEver not achieved. After the restart, the log should show no SkipTutorial and no store, the stat should read 2, and HireCountEver should be achieved.